The ranking screen sometimes behaves unreliably. The interstitial ad that should appear on every 15-second mark can be skipped or shown twice depending on frame rate. Rankings fetched in the background can be flagged as ready before the result data is actually there, which can leave the display empty or stale. Both should work consistently regardless of timing.

In the update loop, the interstitial fires when the whole part of Time.time is a multiple of 15 and the fractional part is under a fixed 0.1f. That window is not tied to frame length. At low frame rates a frame can jump past the tenth of a second, so the ad is missed. At high frame rates several frames fall inside it, so showIntersticial is called more than once. Comparing the fractional part against Time.deltaTime makes the window about one frame long, so it should match roughly once per crossing. It is still approximate, and I'd rather not claim it is exact.

The fetch methods for week and all rankings set rankingExhibiting before they assign resultRank. If those results come in on a background thread, which I think they do given the connecting flag, the UI can see the flag set while resultRank is still old or null. I'll assign resultRank first and raise the flag second. I'll also mark resultRank, rankingExhibiting, registeredFlag and initializing volatile so the writes are ordered and visible to the main thread. connecting has the same pattern, and it still needs a look. A test should check that whenever rankingExhibiting reads true, resultRank is already the new array, and that the interstitial fires only once around each 15-second boundary at different frame rates.